In the mesh-combining loop, a local called `renderer` holds the source object's MeshRenderer. The method also builds a new combined GameObject that needs its own renderer, so one generic name is ambiguous. The source renderer should have a name that clearly marks it as the source.

Right now the loop over `materialMeshData` pulls out each entry's `Filter` and `Renderer`. It stores the renderer in a local named `renderer` and uses it only to copy `lightmapScaleOffset` and `realtimeLightmapScaleOffset` into the matching `meshCombineInstance` entry. Right after the loop, the method creates `meshGO` for the combined mesh, and that object probably gets a renderer of its own. With the plain name `renderer`, a reader has to check which renderer a line means, and any later local for the combined object's renderer would clash or need an awkward name. It may also read as the obsolete `Component.renderer` member if this class derives from Component, which I still need to check.

The smallest fix is to rename the local so it says "source", and leave the filter and the lightmap offset logic alone. Behaviour stays the same: the same two offsets are copied from the same component for each index `c`. I'll rename every use in the loop together. I'll also check nearby code and related files for anything else called `renderer` in this method. There's nothing new to test beyond confirming that combined meshes keep their lightmap offsets.